GenericSkillAction rolls a random prewarm delay from the action's PrewarmTimeMin/PrewarmTimeMax, but it finishes immediately anyway, so skills fire with no warm-up. It should actually wait out that random prewarm time before finishing, so the configured delays take effect.

Right now OnExecute sets agent.canStartAction to false and picks _prewamTick between PrewarmTimeMin and PrewarmTimeMax scaled by 0.001f. It resets _elapsedTime and then calls EndAction unconditionally. OnUpdate already compares _elapsedTime against _prewamTick and ends the action, but it is never reached after that early EndAction. Even if it were, _elapsedTime never advances, so the comparison only works for a zero or negative tick. The class summary describes this broken behaviour.

The fix uses the OnUpdate path that already exists. OnExecute ends only when the rolled tick is zero or negative, which covers a 0 min/max without waiting a frame. OnUpdate adds Time.deltaTime each frame and ends once the elapsed time reaches the tick. I'll also update the summary. Whatever canStartAction and DoneAction handling runs on end is probably unchanged, but it now happens later. A test should check that with nonzero bounds the action stays running until the elapsed time reaches the tick, and that zero bounds end on execute.